On Mono, double-clicking an item in a list should run the default entry of its context menu. It does nothing useful, because the menu is never shown and the entry cannot find the menu it belongs to. Make the default action work without the menu being displayed.

GetParent in CimeraMenuItem walks from a ToolStripItem up to its CimeraContextMenu. It uses the item's Tag if that holds a CimeraContextMenu, and otherwise it uses GetCurrentParent, recursing through drop-downs. Mono sets the current parent only while the menu is on screen. A double-click clicks an item of a menu that was never shown, so GetCurrentParent is Nothing and the walk fails. The ClickMenu helper in ModellerTests hides this: it puts the menu into the item's Tag before PerformClick, so the tests never use the same path as a real double-click.

I will fall back to MenuItem.Owner when GetCurrentParent is Nothing. That is more general than setting Tag at every caller, and the Tag branch stays for whoever still depends on it. Owner should also cover nested drop-downs, since the recursion continues through OwnerItem. In ClickMenu I will stop setting Tag, so the tests pin down that PerformClick on a menu never shown still finds the menu and its selected items.